The remoting wrapper for Igbuff_chan_code, like many sibling wrappers, casts to IImplementable at every point where it reads `Implementation`, both on its own `impl` and on the other object in `Equals`. These casts add noise and hide what the code means. The wrapper should read `Implementation` directly, with exactly the same equality, hashing and null handling as today.

The `Implementation` getter returns `((IImplementable)impl).Implementation`. The typed `Equals(Igbuff_chan_code other)` does a `(object)other == null` check, then compares against `((IImplementable)other).Implementation`. If the field and the interface type probably already expose `Implementation`, the casts add nothing, and the `(object)` null check behaves like a plain `other == null`, because an interface-typed comparison is a reference comparison anyway. So I want direct member access: `impl.Implementation`, `other == null`, `other.Implementation`. A side benefit is that a type without that member now fails at compile time, where the old cast could only fail at run time.

This works only where the static type really carries the member. I'll check each wrapper before dropping its cast. Where the interface doesn't expose `Implementation`, as with `ICallContext`, I keep the `(IImplementable)(object)` cast and remove only the redundant `(object)` pieces. A test should pin down the existing behaviour: two wrappers over the same native object are equal and share a hash code, `Equals(null)` returns false, and `Name` and `Code` still pass through unchanged.